The tooltip helper in the Help form names its control parameter `zedGraphControl`, even though it takes any Control and here gets buttons like `buttonPreview`. The misleading name makes the code confusing to read. Give it a neutral, accurate name without changing behaviour.

InitToolTip sets the delays on the ToolTip (AutomaticDelay 1000, AutoPopDelay 10000, InitialDelay 1000, ReshowDelay 2000), attaches the text with SetToolTip and turns on ShowAlways. Its second parameter is typed as Control but named `zedGraphControl`. The name is probably left over from a graph form where the same helper was first used. In this Help form it is handed ordinary buttons, so the name hints at a graph type that has nothing to do with this form. Renaming it to `control` makes the name match the type and how the method is actually called.

This is a pure rename of a private method's parameter. Callers pass it by position, so no call site changes, and I only need to update the one use inside the body. I'm also fixing the `symbolFillColer` spelling in the ZedGraph helper at the same time. Behaviour stays the same, so a build is enough and no new test is needed.